The audit-log vocabulary is inconsistent across the app. The same idea has several spellings: lower-case members like `none` and `print`, upper-case ones like `VIEWED` and `CREATE`, synonyms such as `display` and `VIEWED` for viewing, and visit-style names like `mcVisit` and `mcVisitRX` for medical-component records. Helpers that only hand back data-type lists also take their output by `ref`.

I want one consistently named set of audit data types and actions, and output-only results that look like outputs at the call site. Audit code is hard to read and easy to get wrong when every screen uses its own dialect.

In this form, audit entries for a MedComp visit and for the MedComp RX data are built with `DataType.mcVisit` and `DataType.mcVisitRX`. Those entries and the prescription entry use `DataActionType.none`, and the print path records `DataActionType.print` twice through `convertAndAdd2`. Elsewhere the same concepts appear as `AuditLog_Base.DataType.MEDCOMP`, `DataActionType.PRINT`, `VIEWED` and `display`. So the project carries more than one naming scheme for one audit model. The shared enums are being brought to a single PascalCase set, for example `MedComp`, `MedCompRx`, `None`, `Print`, `View` and `Insert`, and every call site has to follow.

The other half is parameter direction. `MedComp.getSubDataTypeListForFids` fills a list of data types for the caller, but it is declared with `ref`. That forces callers to pre-initialise `dataTypeListLookup` to null and hides that the argument is purely an output. Making it `out` states the intent and lets the compiler check that the method assigns it. I'm keeping the existing `List<DataType> dataTypeListLookup = null;` line. It is now redundant but harmless, and the value is still passed straight to `ValneVo.AddValuesFromOther`. `getPatBday` keeps `ref alarw` here. Its comment describes the print action being recorded again on whatever `alarw` holds afterwards, so that really is in/out and must stay as it is.

I considered leaving aliases, such as keeping `mcVisit` beside `MedComp`. That would preserve two names for one value, which is the problem being fixed, so I'm renaming outright and fixing every caller. The compiler will flag any call site that is missed.

One edge case matters. If audit rows store enum names as text, or if the renamed members do not keep the old numeric values, then persisted audit data or reports that read it could change meaning. I still need to check how `AuditLog_RecordAction` serialises `DataType` and `DataActionType` before treating this as a pure rename. `mcVisit` becoming `MedComp` is probably a merge with the `MEDCOMP` member used elsewhere, so I need to confirm both map to the same stored value. `out` also changes behaviour slightly: the callee must assign on every path, including when the field list yields nothing. I'll check that `getSubDataTypeListForFids` and the other converted methods, `getValue` and `getName`, still return null or an empty list where they did before.

Other code changes with this. Other screens need the same enum updates, along with related renames such as `SchedStatus.canceled`, `textFieldType.Sphere` and `SubDataType.Demographics`. Every caller of the converted methods moves from `ref` to `out`. Any reports, filters or configuration that match on the old names still need a look.

For tests, I want three things pinned down. With audit logging enabled, opening a record that had MedComp data should produce one entry with data type `MedComp`, action `None`, and the sub-data-type list gathered from the tab fields. The RX path should produce a `MedCompRx` entry with the same description text as before. Printing from either tab control should record `Print` actions for the patient name and birthday lookups. I also want a stored audit row written after the change to read back identically to one written before.